The new Trend and Historical windows need UI tests, but our test helpers cannot yet drive what those windows use. Tests cannot pick a colour in the colour dialog, reach buttons and boxes on tool strips, or click a button that opens a modal dialog without hanging. Tests also cannot read what a message box says. The alarm export test does all of its dialog work inline, so every new test would copy that code. The helpers should cover these steps, so that tests stay short and can check message text as well as closing it.

The test helper class already has WaitForForm, On, Find and StartLive. Driving a modal dialog today means several steps inline, as the alarm export test does. It calls BeginInvoke on the window to click the export button, waits for a form whose type name is DialogForm, sets the editable ComboBox, clicks Save, then waits for a MessageBoxForm and closes it. It throws away the message text. The Trend tests need that same sequence, and more besides.

I want a small set of helpers. Press queues the click with BeginInvoke. A click that opens ShowDialog blocks the UI thread, so the test thread must be free to wait for the dialog. Press first tries Controls.Find with searchAllChildren. Tool strip items are not Controls, so when nothing is found it falls back to ToolItem. ToolItem walks every ToolStrip, using a recursive All enumerator, and calls Items.Find on each. Single makes an ambiguous or missing name fail loudly rather than click the wrong thing. SaveAs lifts the existing file dialog code. PickColor and SaveAs both match the DialogForm type name, so each also checks the dialog title, "Color" or "Save As", to keep the two apart.

The colour dialog's swatches are SmallColorControl instances nested inside panels. That is why PickColor needs All and not a flat walk of Controls. OnClick is not public, so I call it through reflection on the swatch at the index the caller gives. CloseMessage reads the private msgbox_text field before it closes the box. That field name ties the tests to the toolkit's internals, which is acceptable in test code. If the field is ever missing, GetField gives null and the next call throws, so the test fails clearly.

Next, the alarm export test should switch to Press, SaveAs and CloseMessage. It should assert that the message starts with "Export Event alarm" and that the file still has 37 lines. The Trend test should use Press to repeat btnAdd and CloseMessage to dismiss the warning. It then checks that the graph table still holds 2 rows. ToolItem also lets it read cboYMax and compare it with the Y axis maximum.